Every test class that needs a running agent and a stub DOM box repeats the same setup and teardown. New tests for event fetching also need a stub web server seeded to point at the box, and its output must be capturable. The shared stub environment should be reusable across test classes.

Right now DOMBoxTests sets up its own environment. Field initializers start the agent through Helpers.startAgent and pick a free port. The constructor launches dombox.py through Helpers.startStub, and Dispose kills that process. Other test classes that need the box, and now also a web server stub, would have to copy all of this. The web server also needs its seed file rewritten so it points at the box's dynamic port. So I am moving the whole environment into a Stubs class that owns the agent URL, the box and web ports, the processes and a StringBuilder that collects web output. DOMBoxTests then only holds a Stubs instance, disposes it, and reads stubs.agent and stubs.boxPort in act.

Another option is an xUnit class fixture, but that would share processes between tests. I am keeping one instance per test class construction so each test stays isolated, as it is today. Helpers.start and startStub gain an optional output parameter, and the output is appended under a lock because the data callbacks run on another thread. Callers that pass nothing behave as before. One side effect to note: DOMBoxTests will now also start the web stub it does not use. Tests should pin down that the box calls still reach the right port after the refactor.